Several local variables in the user label table code have names that say nothing about what they hold: `_result` and `_result_1` in the table setup routine, and `talabelname` and `speciallistname` in `addBatchTablerecords1`. A reader has to trace each query or string to learn what the variable is. Please rename these locals so each name says what it holds. Nothing else should change: the SQL text, the tables touched and the behaviour must stay exactly as they are. The goal is only easier reading and maintenance.

The setup routine looks up `OBJECT_ID` for the user table and keeps the row in `_result`. If `_table_id` is 0 it creates the table. Otherwise it builds a script that may truncate the table, then reads `view_table_columns` for `tm_style_list` into `_result_1` and appends each non-empty "创建字段脚本". Neither name says what it holds. I'll call the lookup row `tableInfo`, and the column rows `columnScripts`, since they exist only to supply field-creation scripts. In `addBatchTablerecords1`, `talabelname` is the fully qualified `tm_style_label_records` table in the `_Label` database and is the insert target. `speciallistname` is the user's label table and is the `FROM` source. `recordsTable` and `labelTable` describe those roles.

This is a pure rename. I won't restructure the SQL building or switch to interpolated strings, because that would make a behaviour-neutral change harder to check. The one real risk is getting the `string.Format` order wrong in `addBatchTablerecords1`. `{0}` must remain the records table and `{1}` the label table, so the new names go in the same positions as the old ones. Each variable is local, so other methods don't need to change. I should still search for any other use of these names in the scope, such as a second reference to `_result` further down.

No new behaviour needs a test. A compile plus one run of the setup path and the batch insert, checking that rows land in `tm_style_label_records` with `cr_name` and `cr_date` set, confirms nothing moved.